When threshold areas are built with the grid's value-threshold mode, adjacent cells below the threshold that sit on top of each other in the first column of the grid are not merged. They end up as separate groups, each with its own outline, instead of one area with one enclosing ring. Cells in the first column should be grouped just like cells anywhere else, so contours and area outlines come out correct.

The grouping loop in the threshold-area code looks at two neighbours of each cell. One is the cell at index Zeile * AnzY + ParallelFli - 1, which is the previous cell in the same column. The other is the neighbour from the previous row, checked in a separate block that stays under If Zeile > 0. The same-column lookup is wrapped in the same Zeile > 0 guard. In the first column (Zeile = 0), cells are never compared with the cell just before them, even though that index is valid there. Two stacked cells in that column therefore never share an rGruppeWw and become separate groups. The guard belongs only to the previous-row neighbour, so I take it off the same-column lookup and leave the row check as it is. I also need to confirm that ParallelFli > 0 is guaranteed at this point, so that index ParallelFli - 1 can never go negative.

The test uses the small plane-grid fixture at threshold 3.0 in value mode. The two cells at 1.75 and 2.75 lie one above the other in the same column. The test checks that MakeIsoFlaechenGrpBySchwellwert returns Nothing, that IsSchwellFlaechenComplete is set while IsIsoFlaechenComplete is not, and that there are exactly two threshold areas. It also checks that those two form a single group whose ring has six points, with Y from 1000 to 1200 and X from 5000 to 5100.